Across the cash server sources, many files carry using directives for namespaces they no longer use. One example is a lowercase brarovo.framework.common duplicate of Brarovo.Framework.Common. These leftovers add noise, produce IDE and compiler hints, and hide the files' real dependencies. The imports should reflect only what each file actually uses.

This file imports Brarovo.CashServer.Framework and also brarovo.framework.common, a lowercase namespace. It already imports Brarovo.Framework.Common in the proper casing. C# namespaces are case-sensitive, so the lowercase one is a separate namespace. It probably contributes nothing the file references, and the same seems true of Brarovo.CashServer.Framework. I'm dropping both and keeping everything else in the import block as it is. Many other files get the same cleanup, each losing a stale Services.Entities, Services.Corporation, Services.Events or similar import.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. An extension method would not show up as a type name, so the build is the real check. If it compiles, the cleanup is correct. A further problem can appear where two imported namespaces leave a type name resolving to two candidates. That is why I pin BillTask and ChequeTask with aliases in one file. No behavior changes, so beyond a clean build and the existing tests passing, there is nothing new to test.